The user API endpoint class is called `User`, the same name as the stored user model. Inside the endpoints namespace, a bare `User` means the endpoint rather than the model, which confuses readers and code. Rename the endpoint so the two cannot be mixed up.

The endpoint class `User` in `RaltaBex.Api.Endpoints` implements `IUser` and also imports `RaltaBex.Store.Models`, which has its own `User`. Within the namespace, an unqualified `User` resolves to the endpoint class. That is why the new token-refresh code, `AuthenticatedUser.RenewToken` and `ProtectedEndpointCaller.Renew`, has to write `Store.Models.User`. I will give the endpoint a distinct name, `UserEndpoint`, and rename its constructor to match. That is better than adding more using-aliases or qualifying every mention of the model, because the clash comes from the endpoint's name, not from the model's. I will also drop the `ApiResponse` alias. It looks redundant because `RaltaBex.Interfaces` is already imported, but I still need to confirm that no other `ApiResponse` type is in scope.

Other code has to follow the rename. The container registration becomes `Register<IUser, UserEndpoint>`. Every `new User(...)`, `typeof(User)` or cast that means the endpoint needs a look, and so does every place in the namespace that really means the model. A test should show that the container resolves `IUser` to the renamed class and that the project builds cleanly. No bare `User` in the endpoints namespace should still point at the endpoint.